The ads test methods still carry prefixes such as A1_, A2_, A3_ and two A4_ entries. The same goes for the store, video, analytics and Salsa suites, which use A5–A10, M1–M4 and S1–S5. The prefixes say nothing about the behaviour under test, and they are not unique, since two tests share A4 and two share S4. Some units are also named "A3" and "A4", which makes requests and logs harder to read. I want every test name to describe only its behaviour and every unit name to say what the unit does. Plain names are easier to read in runner output and easier to keep as tests change.

Right now each [Fact] in AdsTests has a name made of a short code followed by a descriptive sentence, such as A1_TheRequestCarriesUser… or A3_AViewableUnitCounts…. The codes run across several test classes: A1–A4 here, A5–A6 in the video tests, A8–A10 in the store tests, M1–M4 in analytics, and S1–S5 in the Salsa action tests. The numbering is not even one to one, because both ATouchClicksOnce… and AGazeClicksAfterThreeSeconds… start with A4_. The sentence after the prefix already states the behaviour, so the code adds no information. It probably refers to some outside list of requirements that the names should not depend on.

The codes have also leaked into the test data. The impression/refresh test creates its unit with AdsScene.Unit("A3", …) and then waits on AdRequests("unit-A3"), so the unit id in the ad request is built from the code. The touch test builds a unit called "A4". The still/native test uses "A2still" and "A2native". I will rename the A3 and A4 units to "Refreshing" and "Touched" to match what those tests do. In the refresh test the unit name and the AdRequests query must change together, because AdRequests("unit-…") only finds requests for the name given to AdsScene.Unit. If only one side changes, that RunUntil never sees two requests and the test fails on the wait. The "A2still" and "A2native" units stay as they are for now. They are only used locally, but they are the one place the old code will still show, and I should probably give them descriptive names later.

I am renaming rather than adding traits or categories. The codes do not drive any filtering, and a trait would just move the same meaningless label somewhere else. Simply dropping the prefix leaves names that are already complete sentences and still unique within each class. The duplicate S4_ and A4_ prefixes become two distinct names with nothing else to change.

The same rename has to happen in StoreTests, VideoAdsTests, AnalyticsTests and SalsaActionsTests. The Salsa example program has comments like "S1 and S5:" and "S4:", which should describe the state being built instead of citing codes. Before I finish, I need to search the project for anything that selects tests by these method names, such as a filter in a script or runner configuration, since a rename would silently break it.

No assertions change, so the tests should pin down exactly what they pinned down before. That includes the ts=\d{13} impression timestamp, one impression before the refresh, two ad requests for the refreshing unit, the 320-wide refreshed image, the single click on repeated touches, and the 3–3.5 second gaze window. The only real risk is the unit-name/query pairing in the refresh test, and running that test is how to confirm it still finds its two requests.